In the params loader, `LoadVersion` and `LoadFromString` store the converter's parsed result in a variable called `loadContent`. The name reads like an action, not a parsed document, which makes both methods harder to follow. The variable should get a clearer name, and behavior must not change.

Both `LoadVersion` and `LoadFromString` call the converter (`LoadForVersion` or `LoadForContents`) and read only `Timestamp` and `Tier` from what comes back. They copy those two values into a `VersionLoadResult` or `ContentsLoadResult`. The local holding that result is called `loadContent`, which sounds like a verb or a raw string. In `LoadFromString` that is confusing, because `contents` is the real raw text and it sits right beside `loadContent`. Calling the local `document` says what it is: the parsed form of the resource. I am doing this as part of a wider naming cleanup. Other code gets the same kind of fix, such as `existingNpc` and `npcStations`.

This is only a rename of a local variable. The result objects get exactly the same fields as before, so `LoadVersion` still leaves `Success` unset, and no signatures change. Nothing outside these two methods refers to the local, so nothing else needs editing. Existing loader tests should pass unchanged and still cover the `Timestamp` and `Tier` values being copied through.